The archive test asserts that EventSystem.txt contains a tab-wrapped "(1)" token, which ties it to a particular way of formatting event entries. The test should check that the text of the first event actually shows up, so it stays meaningful if the output layout changes.

The test opens the produced archive and checks EventSystem.txt twice. The second check looks for "second line", which is message text. The first looks for "\t(1)\t", a tab-delimited numeric field that depends on how each entry's columns are laid out and separated, not on whether the event's content was written. The first event's text probably contains "first line", just as the second one's contains "second line", but I still need to check this against the fixture that feeds the event log data.

I'll change the first assertion to look for "first line" so the two checks match and both confirm that each event's message reaches the file. Checking the exact field layout would bind the test to formatting details that aren't the point here. The other assertions on ipinfo, sysinfo, dxdiag, the module list CSV and the log copy stay as they are. What the test should pin down is that both events' messages appear in EventSystem.txt.